The IGES writer has an overloaded `esg` method. One overload takes `ref int` and assigns the entity's sequence number while advancing the counter. Another takes a string. At call sites the two look alike, so it is hard to see where numbering happens. The numbering overload should get a descriptive, distinct name everywhere it is called.

In `PlanarSurfaceEntity.AssignIds`, each child entity does the same steps in order. The origin point, the normal `DirectionEntity` and the X-axis `DirectionEntity` each have their pointer set from the current counter `a`, then call `esg(ref a)` to take their sequence number and advance the counter. The origin point then also calls `esg("0,0,0;")`, a string overload with an unrelated purpose. Reading these side by side, nothing tells you which call numbers the entity and which writes data, and the doc comment has to refer to the numbering step by the cryptic name. I am renaming only the `ref int` overload to `AssignSequenceNumber`. The string overload needs a separate look, and bundling it in would widen the rename.

Every caller has to move together. That includes the composite curve, subfigure instance, layer writer, revolution surface, face surface and probably others. The doc comment in this class should name the new method. The behaviour and ordering stay the same, so a test should check that the pointers and directory sequence numbers written for each entity are identical before and after the rename.